The texture helper that converts bitmaps to grayscale and fills texture buffers is hard to read and partly misleading. In the grayscale loop, a local named for red actually holds the blue byte, which contradicts its own comment. Rectangles are built twice, pixel reads carry redundant pointer casts, and alpha bytes go through signed-byte casts. Anyone maintaining or auditing the pixel code has to work out that none of this changes the result. I want the code to say what it does, and the output of both routines must stay byte-for-byte identical.

Right now ConvertToGrayScale locks the bitmap as 24bpp and walks each pixel. The first byte it reads goes into a local called byRed, but the comment beside it says "get original blue values," and the file notes that BMP data is stored blue, green, red. The average then adds that first byte, the green byte and the byte still under the pointer. The arithmetic is correct, because the sum is symmetric, but the name tells a reader the opposite of the truth. Renaming it to byBlue fixes the confusion without touching the computed gray value.

Both ConvertToGrayScale and FillTexture also default-construct a Rectangle and then immediately replace it with one sized to m_pBitmap. The first construction does nothing, so I build each rectangle once where it is declared. In FillTexture, the copy loops read through expressions like *(byte*)((byte*)pData + 2). The loops advance pData by 4 or 3 per pixel, which only makes sense if pData is already a byte pointer. I need to confirm pData is declared byte* in both the alpha and non-alpha branches. If it is, *(pData + 2) reads exactly the same byte and the extra casts are noise. If either branch used a wider pointer type, simplifying the expression would change the offset, so that declaration is the one thing to check before touching these reads.

The alpha writes in the two later loops go through *(sbyte*)pImage++ = (sbyte)byData and (sbyte)(255 - byData). pImage is byte*, so writing a byte directly stores the same bit pattern the signed reinterpretation produced. In the default unchecked context the signed cast is only a reinterpretation, but if the project ever built with checked arithmetic, casting values above 127 to sbyte would throw. Writing byData and (byte)(255 - byData) removes that hazard without changing any bits. I keep the explicit byte cast on the subtraction because the int result needs narrowing. byData stays in the 0–255 range, so 255 minus it never goes negative.

I am deliberately not restructuring the loops, the stride-padding skip or the swizzle order. The goal is readability with identical output, and a larger rewrite of the pointer walks would make it harder to show nothing moved. I am not touching the red/blue swap that FillTexture performs when copying into the texture buffer either. It is intentional channel reordering, not the naming issue in the grayscale routine.

A test should lock down the output rather than the names. For grayscale, a small 24bpp bitmap with distinct blue, green and red values per pixel should give each pixel the integer average of its three channels. For FillTexture, 24bpp and 32bpp-with-alpha bitmaps should produce buffers whose bytes match the current output exactly, with swizzled color channels. Widths that force row padding should be included. The branches that write byData and 255 minus byData deserve alpha or data values above 127, since that is where a signed/unsigned mistake would show up.